The fuzzy search dialog on the check-transactions screen does not handle search keys containing characters such as square brackets, asterisks or percent signs. Remarks often hold text like "[第一批]*100%". Searching the Cmt field for that exact text should return only the matching transaction, but today it does not, and it may even fail. Keys should match literally, so users can find rows by remarks that contain these symbols.

The search dialog takes a field from cmbField and a key from txtKey. btnSeck opens the dialog, and after btnOK the current rows narrow and the count and amount totals follow. The existing test only searches TrCode for "31", a plain numeric prefix, so it never sends characters a pattern filter would treat specially. Brackets, `*` and `%` are probably being passed straight into a LIKE-style filter, where they act as wildcards or character classes, or they make the expression invalid. The fix belongs in the search code, which still needs a look. Escaping the key, or comparing it as plain text, is better than stripping the symbols, because the symbols are part of what the user wants to find.

For the test, I am pulling the dialog-answering steps into a small helper that takes a field and a key. That way the same flow can run twice without copying the lambda. Because the search filters the rows currently shown, I click btnSubmit before the second search to reload the full set. Otherwise the earlier TrCode filter would hide the target row. The test then checks that searching Cmt for "[第一批]*100%" leaves exactly one SerialNo, C300000014. That pins down literal matching: no extra rows matched through wildcards, and no error.